Both the own-player and opponent-player room controllers each keep their own copy of the room logic reference and assign it in their own constructors. The room reference should be held once by the shared player controller base. That lets shared and upcoming room features, such as 2Pick draft calls, use it consistently.

Right now PlayerControllerForOpponent declares its own protected m_room field and sets it in its constructor, which calls base(target). PlayerControllerForOwn does the same with a separate field of the same name. The base PlayerController has no notion of the room at all. So any logic in the base class that needs the room connection cannot reach it, and the two subclasses duplicate the field. I want the base to own a protected m_room and gain a constructor overload taking the room, which chains to the existing single-argument constructor and then stores the room.

For the opponent controller, I drop the local field and the assignment and pass room through base(target, room). Because the inherited field keeps the name m_room, existing uses in this class should compile unchanged. The single-argument base constructor stays for controllers without a room; those probably still need a check. It's worth a test that an opponent controller built with a room exposes that same instance through m_room. Also, m_roomNetwork should still be wired to this controller's receive handler.